In the death tests, the helper that reads the private `gameCoins` field off `GButtonControl` spells out `System.Reflection.BindingFlags` in full at each use. The line is long and noisy. It should read like the rest of the file, with no change in behaviour, as part of a wider test cleanup.

The helper in `DeathTests` waits for `ButtonCt/DeathMenu` to appear and finds the `GButtonControl` on `ButtonCt/Control`. It reads the private instance field `gameCoins` through reflection, taps `ButtonCt/DeathMenu/Rmrematch`, and returns the coin count. Both binding flags are written as `System.Reflection.BindingFlags.NonPublic` and `System.Reflection.BindingFlags.Instance`, so one reflection call turns into a very long line.

The fix is to import `System.Reflection` alongside the other usings at the top of the file and shorten the flags to `BindingFlags.NonPublic | BindingFlags.Instance`. I considered a local alias or a small reusable accessor. A plain using directive is the least intrusive choice and matches how `System.IO` is already imported. The lookup and the cast stay exactly as they are, so the death tests should pass unchanged. The only risk is a name clash with the new namespace, and a build will catch that.